In XQT, the File menu has a Close entry, but choosing it does nothing today. Picking File > Close should close the main window, just as closing it from the title bar does. This is what users expect from a standard menu, and a dead menu item looks broken.

MainWindow already wires its menu items to handlers. The About item shows a message box. LoadQueryToolStripMenuItem shares a handler with btnOpen and calls DoLoad. CloseToolStripMenuItem exists on the form but has no Click handler, so selecting it has no effect. The fix is a handler for CloseToolStripMenuItem.Click that calls Me.Close(). Going through Close keeps the normal form shutdown path, so any FormClosing logic, such as prompting about unsaved work, still runs. Calling Dispose directly would skip those hooks. Whether a FormClosing handler exists and cancels in some cases still needs a look. If one does, Close might leave the window open, and that would be the correct result.

The test starts a MainWindow, calls PerformClick on CloseToolStripMenuItem, and asserts that the window IsDisposed. This checks that the menu path really ends the window. For a modeless form, disposal is how Close shows its effect.